The SQL migration code is hard to read. In ScriptObjects, the array of SMO identifiers sent to the Scripter is called `uri`, which suggests a web URI, though it holds a `Urn` built from the object's URN. Related files spell out namespaces in full where `using` directives would do, and keep temporaries nobody needs. The names should say what the values are, and behaviour should not change.

ScriptObjects builds a one-element `Urn` array from `scriptme.URN` and passes it to `scriptMaker.Script` twice. The first pass runs with drops and IncludeIfNotExists enabled, and the second runs after both are switched off. The variable is called `uri`, which suggests a web address. The archive worker already calls its array `urn` when it scripts objects, so I rename this one to match. The rename covers the declaration, the assignment and both `Script` calls. Nothing else in the method reads the variable, and the options and abort checks stay exactly as they are.

Alongside this I drop the redundant `SQLMigrationUtility.` and `Microsoft.SqlServer.Management...` prefixes elsewhere. In the archive code I declare `Server sqlServer` where it is assigned, and I inline `col1[0]` in place of the temporary `s`. These files probably already import the needed namespaces, which the build will confirm. A test should check that the scripted output stays byte-for-byte the same, including the GO---MigrateEngine separators.